The WCF client proxy for the Pdpac service sits in a PdpacBridge namespace, and its contract interface is named IPdpacWCF. The contract's own configuration name and actions use IKNmPdpacWCF. The proxy should live under the KNmPdpacBD project namespace, and its interface name should match the service contract, so the naming is consistent.

KNmPdpac, in namespace KNmPdpacBD, imports PdpacBridge.ServiceReference. It holds its channel as IPdpacWCF, built through ServiceWrapper<IPdpacWCF> from valueA and valueB. The generated interface already declares ConfigurationName "ServiceReference.IKNmPdpacWCF", and its operation actions start with http://kactus/IKNmPdpacWCF/. Only the CLR names lag behind. I am moving the service reference into KNmPdpacBD.ServiceReference and renaming the interface to IKNmPdpacWCF. This is a compile-time rename only. The ConfigurationName and action URIs stay as they are, so the endpoint config and what goes over the wire are unaffected.

In this class I update the using directive, the type of the com field and the ServiceWrapper generic argument. Any generated client class, or any other file that still refers to IPdpacWCF or PdpacBridge, has to follow, and I still need to search for those. A test should build the wrapper channel against a running service and call an operation such as AS_ApplyUpdates, to confirm the contract still binds.